HybridProvider.ProviderType has extra alias names: AD and Oracle for Internal, Membership and SharePoint for External. CaptionType does the same with lowercase error and success. This makes call sites read inconsistently. Each store and each caption should go by one name only, and every caller should use it.

In this user control, the code that fills the user list calls hybridProvider.GetAllUsers twice. The first call passes ProviderType.Oracle and the second passes ProviderType.SharePoint. These are only aliases of Internal and External, so each call already reaches the directory store and then the SQL store. The only problem is the names. Once the aliases are dropped from the enum, these references stop compiling. I'm switching them to Internal and External rather than keeping the aliases around as obsolete members. Keeping them would leave two names for the same value, which is the confusion we're trying to remove. The admin-name filtering and the order of the two loops stay the same, so behaviour doesn't change.

The same cleanup applies to CaptionType.error. Its uses in the site-creation control move to Error. Any other project code that uses the removed names still needs a look. The provider test should check the store names only: Internal returns the directory users, External holds the new client but not jsmith, and Both merges the two.